In Level27 the crossbow puzzle has no play test. We want coverage showing that firing the crossbow before it is pulled and aimed leaves the "Crossbow" quest open, and that pulling, aiming, then firing completes it without exceptions. That would catch regressions in this interaction.

The play tests drive levels through Finger's tap, turn, drag and run helpers. They then check LevelBase.openQuests and UnityEngine.Player.exceptions. Level27's crossbow has no such check. A bug where an unaimed shot still counts as a hit, or where aiming throws, would go unnoticed. I am adding a test only. It is not a code fix, and I have not checked yet whether the level code already behaves correctly.

The test taps mainCrossbowZoom, turns crossbowArrowCharger by 200 and runs 2 seconds. It then asserts that "Crossbow" is still open, which covers the negative case. Next it turns crossbowPuller by 200 and drags empCrossbowRotator by 24, -21 to aim. It fires again and runs 2 seconds, then asserts the quest is closed and no exceptions were logged. The drag offsets are probably tuned to land on the target, so they may need adjusting if the level geometry changes. Putting the negative shot first in the same run also checks that a wasted first shot doesn't block the second one.